GetReports returns null when a valid request finds no reports in the period. Callers then have to treat "nothing sold" the same way as "could not query at all". An empty period should give an empty list. Null should be kept for the case where no token is available.

At the moment `return result;` sits inside the inner block of GetReports, just after the loop that fills each report's `details` through getReportDetails. When that inner block is skipped, control falls through to the final `return null`. The inner block is probably a check that reports came back. So a valid query with zero reports looks the same as a failed one. The summary even documents this: "the result is null, not an empty list." I'll move the return out of the inner block so it sits after it, still within the outer block. The outer block is probably the token check, so without a token the method still returns null.

I prefer this to making every caller treat null as empty, because the method itself is what knows why it has nothing. I still need to check that `result` is always a list at that point and never null from deserialization. I also need to check whether any caller relies on null meaning "no reports". The summary comment changes with the code. A test should pin down that an empty period returns an empty list and a missing token returns null.